The text statistics in the syntax editor report wrong numbers. The whitespace character count actually shows how many non-whitespace characters there are. The whitespace line count shows something unrelated to blank lines. Line counting only works for the simple "\r" and "\n" cases: a line break such as "\r\n" should count as one break, not two. Users need these figures to be correct in the statistics display, so whitespace characters, whitespace lines and total lines should all reflect the text as it really is.

Today CalculateStatistics assigns whitespaceCharacters the number of matches of regExpCharacters, which is \S. That counts non-whitespace characters, the opposite of the intended value. whitespaceLines does the same: regExpNonWhitespaceLines is also \S, so it counts every non-whitespace character instead of lines. The lines pattern has alternatives \r\d and \n\d, which look like a typo for \r\n and \n\r. As it stands, a CRLF pair matches as two separate breaks and inflates the line count. My fix keeps the existing patterns where they are right and subtracts. whitespaceCharacters becomes characters minus the \S match count. For lines, I change regExpLines to \r\n|\n\r|\r|\n so either two-character pair counts once. I make regExpNonWhitespaceLines ^.*\S under Multiline, so each line containing any non-blank character yields exactly one match. whitespaceLines is then lines minus that count.

Edge cases I want to check: an empty string gives lines = 1, zero non-blank lines, so one whitespace line. In Multiline mode "." does not match \n, but ^ follows only \n. With bare \r endings, each matched "line" probably spans several lines, which undercounts non-blank lines. Mixed \n\r counted as one break could also surprise someone. Tests should pin CRLF text, LF text, blank and whitespace-only lines, and the character subtraction, including tabs.